In the display formatter, a local variable named `tyName` holds a `Type` object, not a name. It is compared to `typeof(...)` and used in the "not supported" exception message, so readers are misled. Rename it to say what it holds, with no change in behavior.

The formatter gets the runtime type with `arg.GetType()` and stores it in `tyName`. It then passes that to `Type.GetTypeCode` for the switch. In the default branch it compares it to `typeof(TimeSpan)` and `typeof(bool)`, and it concatenates it into the `NotSupportedException` message. Each use treats the value as a `Type`, so the name suggests a string that isn't there. I'll rename it to `argType`, which says it is the type of `arg`. A broader refactor, such as switching on the type directly, would change structure and risk behavior, and the goal here is only clarity.

Every reference inside this method has to be updated together. The variable is local, so nothing outside depends on it. The exception text should stay the same, because string concatenation still calls `ToString()` on the `Type`. No new test is really needed. Existing tests for formatting DateTime, TimeSpan, bool, string and unsupported types should still pass unchanged.